The lane-count switches in SingleLineTraffic, InstnatiatePath and PlayerControll's MoveLeft/MoveRight cast noOfLanes to int and match on 0, 1 and 2. The code is hard to read, and it quietly relies on enum order. Each case should name the lane count it handles, with behaviour unchanged.

In SingleLineTraffic, the x position for the current Line comes from a switch on the integer value of PlayerControll's noOfLanes. Case 0 sets the two-lane positions, case 1 the three-lane ones and case 2 the four-lane ones. InstnatiatePath and PlayerControll's MoveLeft and MoveRight use the same cast. The enum's doc comment even says other scripts do this, which is why its order is frozen. I'll switch on the enum itself and use twoLane, threeLane and FourLane as the case labels. The lane x values stay as they are, and so do the branches.

The enum order still matters after this. The updated comment names PlayerPrefs "NoOfLanes" and InstantiatePowerUps as holding the value as 0, 1 or 2, so I'll only rewrite the comment, not reorder anything. Any other int switches on noOfLanes probably still need a look. A test should check that each lane count still gives the same xposition for every Line, and the same targetx after a move.